The special-deal step of the host quests test doesn't match how the game behaves after a purchase. Once the VIP level-up panel is collected, the deal collector panel is already on screen, so opening it again from the status bar button is an unrealistic step. The test should follow the real flow: check that the collector appears on its own, tap an empty slot, close the collector, and confirm that no blank special-deal panel was queued behind it.

Right now the fifth play sequence buys the special deal, collects the VIP level-up reward, and takes a screen. It then taps the status bar's DealCollectorBtn, taps the collector's BtnEmpty2, and takes another screen. The assertions expect the collector panel on that last screen (screens[18]) and no SpecialDealView there. That route checks a collector opened by hand. It never checks that the purchase itself brings up the collector, which is probably what the host does once the VIP panel is gone.

I'll drop the status bar tap and move the DealCollectorPanelView assertion to screens[17], the screen taken right after collecting the VIP reward. The existing check that the VIP panel is gone stays on that same screen, so one snapshot shows the handoff from the VIP panel to the collector. After that, the sequence taps BtnEmpty2 on the collector path, waits, taps the collector's BtnClose, waits, and only then takes screens[18].

Closing before the final screen matters. A blank deal panel queued by the empty-slot tap would probably stay hidden while the collector is open, and would only show once it closes. Checking for SpecialDealView while the collector is still up could therefore pass even when the bug is present. The screen count doesn't change, because I drop one tap and add another, so the earlier indices up to 16 and the split on "> screen" stay valid. The save-file check for the furniture VIP reward is untouched.